The skinned-mesh module exposes its operations under unclear two- or three-letter names such as bin, bir, bih, bio, bil and bif. Callers, the test suite and the demo script can't tell what a call does without reading its body. Every such routine should carry a name saying what it does: update, draw, set up bone pointers, fetch a bone matrix, destroy. Behaviour must stay exactly the same.

Today the Module class has short methods that are hard to read. bin updates the skin with a world matrix. bir and bit fetch combined and own bone matrices by name from a CSkinXFile, and bhn and bho do the same through a CBoneObject's skin pointer at offset 160. bih walks frames wiring mesh-container bone pointers. It returns -2147467259 when a referenced bone is missing. bio allocates bone matrices, bil draws to a device, and bif releases the skin through bij. Initialisers like bhy, bhz, bie and bhw hide construction. I'll give each a descriptive name: Update, GetCombinedBoneMatrix, GetBoneMatrix, SetupBoneMatrixPointers, AllocateBoneMatrices, Draw, DestroySkinXFile, DestroyFrame, InitDerivedFrame, InitFrame, InitSkinXFile and InitAllocateHierarchy.

Where a CBoneObject wrapper and a CSkinXFile routine do the same job, I'll give them the same name as overloads on the pointer type rather than adding suffixes. This keeps call sites readable. Overload resolution on distinct pointer types is unambiguous, but I still need to check that the wrapper bodies resolve to the skin overload rather than recursing. Every caller changes with the rename: the test class, the Memory helpers (Frame, Skeleton) and this script. Other call sites probably remain in unshown code and need a search. The tests need no new assertions. Their existing checks on offsets, the error code, the device state and the matrix pointers already pin down that behaviour is unchanged.